In the prescription fragment, choosing a route of use or a frequency from its dropdown leaves the drug line's route and frequency code and name empty. The picked rows may also fail to refresh the view. Choosing a row should fill both fields.

Today the setters for RxUsedWayRowItem, RxFrquRowItem and YiZhuNameSeachRow call SetValue(value) and rely on it to work out the property name. Because value is dynamic, the call is probably bound at run time, so the caller's name may not reach SetValue. That would leave these properties without a correct change notification. Nothing copies the chosen route (cHowId, cHowName) or frequency (cGiveCode, cGiveName) into RxUsedWayCodg/RxUsedWayName or RxFrquCodg/RxFrquName, so those fields stay as they were.

I will pass nameof of each property to SetValue, as the sibling fragment already does for its dynamic row properties. I will derive the code and name inside the two row setters, so every path that sets the row keeps them in step, rather than only a selection command. A null row, or a null field on the row, yields an empty string and never throws. The rest of YiZhuNameSeachRow's setter, which only clears the search text and moves focus on a non-null pick, stays as it is. A test should set each row property and check that the matching code and name follow it, that the notification carries the right property name, and that null gives empty strings.